The image-compare and print-compare code in this BLL class is harder to read than it should be. The parameter-override collection in ImageFusion has a misspelled name, the warning message arguments in the landmark check sit in a variable whose name says nothing about them, and the print-compare presenter resolution carries a cast that adds nothing. I want these spots tidied so the code reads clearly, with no change in behaviour. Resolution, override keys, the S/N landmark check and the warning shown to the user must all stay as they are.

In ImageFusion a ParameterOverrides collection called `overries` is built with the keys "context", "firstProjectId", "secondProjectId", "dentitionStage" and "mainView". It is then passed to Resolve<ICephImageCompareContext> once PermitImageCompare returns true. The name is a typo for "overrides", and it makes readers stop and wonder whether it means something else. I rename the local, its five Add calls and its use at the Resolve call. The string keys must stay exactly as they are, since the nearby comment notes they have to match constructor parameter names. The early return on a failed landmark check also stays where it is, after the overrides are built.

In the part of the landmark check that runs when S or N is missing, the MessageEventArgs holding the OK button, application caption, warning icon and the "没有标识S,N关键点，无法进行图像比较。" text is named `tex`. That reads like a truncated "text", yet it holds the whole argument object. I rename it to `messageArgs` and pass it to ShowFusionMessage the same way, through the null-conditional invoke, and the method still returns false.

Where the print-compare presenter is resolved, the result of the generic Resolve<PrintComparePresenter>() is cast to PrintComparePresenter. The generic overload probably already returns that type, so the cast does nothing and `var` infers the same type without it. I drop it instead of, say, switching to the non-generic Resolve(Type) with a cast, which would be a step backwards. The later use of presenter.View.ShowDialog(this.mainView) needs no change.

All three are local renames or a redundant-cast removal inside one file, so nothing outside needs updating. The compiler catches any missed reference. Existing tests, if any, should still show two things. ImageFusion resolves nothing when a project lacks S or N and raises ShowFusionMessage with the same text and icon. When both landmarks exist, the override keys still reach the compare context.